Sending data to another window with WM_COPYDATA leaks unmanaged memory on every call, and the copy-data structure does not match the native layout in 64-bit processes, so the receiver reads the wrong fields. Sending should release its buffer and work correctly in both 32-bit and 64-bit builds.

The send helper fills a COPYDATASTRUCT, calls SendMessage with WM_COPYDATA, and returns without freeing lpData. That buffer is probably allocated with Marshal.AllocHGlobal where the struct is filled, which still needs a look, so every message leaks it. The existing comment says SendMessage blocks until the receiver has processed the message, and the receiver may only read the data during that call. So I can free the buffer with Marshal.FreeHGlobal right after SendMessage returns. Freeing it inside the struct or leaving cleanup to callers would risk double frees or missed frees.

The struct marshals dwDataInternal as a 4-byte U4 int. Natively dwData is pointer-sized, so on x64 cbData and lpData end up at the wrong offsets. I'm changing the field to IntPtr and keeping the public dwData property as int, converting with new IntPtr and ToInt32, so callers don't change. One edge case: ToInt32 throws on 64-bit if a foreign sender puts a value larger than int into dwData, so that probably deserves a check. A test should send a message from a 64-bit process and confirm that dwData, cbData and the payload arrive intact. It should also confirm that unmanaged memory stays flat over many sends.